The communication plan application service keeps everything in one class body: the contact-plan logic, the generic sheet overrides for create, update, approve and stop, the detail mapping, the footer and the key field name. Related services such as communication registration and the DZ and AP sheet services have the same problem. These files are hard to read and review. I want each of these services split across several source files, without changing behaviour: the same key field, the same approve and stop flags, the same returned DTO values. Callers should see no difference.

Today CommunicationPlanAppService is one class that derives from CommunicationAppService with the plan master and detail types. It holds a private _grantSrv field, a constructor that passes a ComPlanValidator to the base, and many overrides. Some are specific to this service, such as CreateNewMaster and GetInnerDetails. Others are repetitive mapping boilerplate. CreateUpdateMaster builds a master with ApproveFlag.NotApproved. CreateApproveMaster sets ApproveFlag.Approved, confirm_man and confirm_date. CreateStopMaster sets approve_flag "2" along with stop_man and stop_date. CreateDetail copies flow_id, card_id and talk_status under the sheet number. DealNewReturnMasterDTO and DealApproveReturnMasterDTO copy generated values back into the DTO. BeforeApprove always returns true. GetFooterDTO returns an empty list, and KeyFieldName returns "plan_no".

The problem is organisation, not logic. The boilerplate buries the parts of the class that carry real behaviour. I plan to make the class partial and move the base-class declaration, the _grantSrv field and the mapping overrides into a separate part. This file then keeps the constructor, CreateNewMaster, the query overrides and the rest of the plan-specific code. The sibling services are getting the same treatment, so the split should look the same across the Vip, Fim and GARRITIX services.

I considered pushing the repeated mapping into shared helpers, or into the generic base, to remove it. That would change how the overrides resolve, and it risks subtle differences: the stop flag here is a literal "2", not a named constant, and the update master keeps the DTO's oper_man and oper_date rather than the current operator. A partial-class split moves the code without editing it, so reviewing it means checking that each member still exists once with identical bodies. That is far easier to verify than a refactor.

The main constraint is that the class still compiles as one type. The constructor here still calls base(new ComPlanValidator()), so some other part must declare the CommunicationAppService base with the same five type arguments, and that declaration must not conflict with any other part. The _grantSrv field must live in exactly one part, because any code that uses it still needs it. Each moved override must appear exactly once, or the build fails with duplicate members. If one goes missing, the build may still pass and silently fall back to the base implementation. KeyFieldName is the dangerous case, because it has to match the plan_no property that the create methods fill. Each part also needs its own using directives for DateTime, ApproveFlag and the entity types. All parts must use the same namespace, EVMETOR.ESHOP5.Application.Vip.

Other things change with this. CommunicationRegistrationAppService gets the same split, including GetPlanVips, GetMasterDTO, GetFooterDTO and CreateUpdateMaster. DZAppService loses its SHEET_FLAG constant, its fields and its constructor from the main body. APAppService becomes partial and moves its constructor, the Validator property and BeforeNewSave out. I need to confirm that every moved member lands in a matching partial part.

Tests should pin down behaviour that must not drift. Creating a plan returns a DTO whose plan_no and other fields match the built master, with oper_manName set to the operator name. Approving yields isApproved true and fills confirm_man, confirm_manName and confirm_date. Stopping produces approve_flag "2" with stop_man set to the operator. Updating resets approve_flag to not approved. CreateDetail stamps the given sheet number into plan_no. GetFooterDTO returns an empty list, and KeyFieldName is "plan_no". A reflection check that each listed override is still declared on the type would also catch a member dropped during the move.